When the chest-opening sequence ends, the additional chests spawned for a multi-chest open can stay in the scene. Their spawning can even keep going after the sequence is done. The first chest also keeps its collider while hidden. Once the sequence finishes and the camera goes back, every spawned extra chest should be gone and nothing should spawn later. Leftover chests clutter the scene and can still be clicked.

When numToOpen is greater than 1, the command starts spawnAdditionalChests on coRoutineRunner and throws the returned handle away. At the end of the sequence, the cleanup path removes the chest item from the inventory, deactivates firstChestView, and calls returnCameraToStart. It never touches additionalChestViews, and it has no way to stop the spawner. If the spawner is still running, it can add chests after cleanup. Chests it has already placed stay in the scene. firstChestView only gets SetActive(false), so its BoxCollider is still attached.

I'll store the Coroutine handle in a field when it starts and call StopCoroutine on it during cleanup. A null check covers single-chest opens, where the coroutine never started. Next I destroy the BoxCollider on the first chest, if it has one. I keep the first chest object itself, because the command probably reuses it or restores chestOriginalPosition and chestOriginalRotation. Then I destroy each additional chest's gameObject. The array may be null, and any slot may be empty if spawning stopped partway. I stop the coroutine before destroying anything so it can't spawn into an array that is being cleared. A test should cover cleanup in the middle of spawning: no extra chests remain and no more appear afterward.